Several local variables in the ladder editor code have names that mislead the reader. Every connection object built from clstcp_com is called "udp", even though the class handles a TCP connection, so anyone reading the force-write and force-monitor paths may wrongly assume datagram behaviour. The list of clicked blocks gathered during selection is called "alist", which says nothing about what it holds. Other files have similar vague names. The wanted outcome is names that say what each variable holds, with behaviour exactly as it is today.

In this file, clstcp_com is created in four places, and each time the local is named udp. The first is the forced-output branch, where Connect, Force_Write_Value and Closed run inside a try whose catch swallows failures. The other three are the force-monitor handlers. Each calls Force_Monitor_Setting with a different pair of booleans, true/true, true/false and false/false, and shows "Force Failed." when the call does not succeed. The class name says TCP, so the variable name contradicts it. A maintainer reading only the call site could reasonably go looking for UDP-specific retry or packet-loss handling that isn't there.

The selection logic has the same problem in a milder form. It walks every clsLine in frmld.project and collects every CBlock whose click_flag is true into a list called alist. That list then drives three things: the shift-click guard, which also needs now_select_block as an anchor; the loop that clears blocks outside the new range; and the loop that clears old selections on a plain click. In each loop the block just clicked is skipped. The name alist forces the reader back to its declaration to learn what it holds. I'm renaming it to clicked_blocks, which states its contents directly.

I considered a broader cleanup instead. I could wrap the connection in a using block or pull the repeated connect-send-close sequence into a helper. That would change control flow and error handling, for example when Closed runs relative to exceptions, and it would mix a behavioural change into what should be a trivially reviewable rename. I'm keeping this to identifiers only. Each renamed local keeps its type, its initializer and every call made on it. The same approach applies to the related small renames in other files, such as cnt1 to byte_count in isHankaku and temp to line in the hex dump text builder.

The main edge case is a name collision. A local called tcp or clicked_blocks could clash with another variable in an enclosing scope of the same method, or hide a field or property of the same name on the form. C# rejects a local that conflicts with another local in an enclosing scope, so those cases would fail at compile time rather than silently. Hiding a field is legal and would not be flagged. So I still need to look at each method and its class for existing members named tcp or clicked_blocks before assuming the rename is purely cosmetic. The three force-monitor handlers each declare tcp inside their own try block, so they do not conflict with one another.

Nothing outside these methods should need to change, because every renamed identifier is a local. Comments that mention the old names would need updating, but the nearby comments describe behaviour rather than naming the variable. I also want to search the project for any other clstcp_com instance named udp, so the naming is consistent everywhere and not only in this file.

Since behaviour must stay identical, a test should pin down outcomes rather than names. For shift-click range selection, blocks outside the range must lose click_flag, the clicked block must stay selected, and with no now_select_block nothing is cleared by the range logic. For plain clicks, previously clicked blocks must be cleared except the one just clicked. For the force paths, a fake or unreachable node should still produce "Force Failed." for the monitor handlers. A clean build is the first check, since any missed reference to the old names shows up as a compile error.